Fields whose value is known only after layout, such as "page N of M" or a total page count, are not filled in when rendering to documents. Such a field's value should be laid out once the total is known, and it should show the correct number for the page it sits on.

When evaluating a field's value throws FormulaEvalException because the page count is unknown, the other changes now record the element on the exception and register it as a pending item. When pending items are first created, the renderer is also switched into holding pages. Later the exception's write sets printWidth and printHeight back to the element's own page and numbering base, applies the page limit, and calls WriteElement on the renderer. In this document controller, though, nothing overrides WriteElement, so the replayed element probably goes nowhere and the field stays blank.

I'll override WriteElement here to measure the field again. It reuses MeasureFieldElement with the element's stored FieldFormatter state from ElementRenderer.getElementState, along with the given height, rather than building a separate drawing path. This way the normal field layout runs with the restored page context. I still need to check that the element state is always a FieldFormatter at this point, because the cast would fail otherwise. A test should render a "page X of Y" field across several pages and check that each page shows its own number and the correct total.